Editing an existing project in the project edit window can quietly damage its data. If the stored currency code is not one of the currencies the dropdown offers, nothing is selected, and saving replaces the code with EGP. If the expected completion year is in the past or more than 30 years ahead, the year box stays empty. Opening an old or unusual project and saving it without touching these fields should keep its currency and completion date exactly as stored. The window should show those values rather than blanks.

Right now the constructor fills CompletionYearComboBox with the current year plus the next 30 years. LoadWindow sets CurrencyComboBox.SelectedItem to project.CurrencyCode from whatever ItemsSource the currency list already has. When the stored value is not in the list, the selection stays null. The comments already admit this. On save, a null currency selection falls back to "EGP", so a project in an unlisted currency gets converted on its next save. A completion year outside the window shows as an empty year box, and whatever the save path does with an empty year probably loses or changes the date. That path still needs a look.

I'll widen the lists per project in LoadWindow instead of making the fixed lists bigger. No fixed range covers every stored year, and a long, fixed currency list doesn't help users. For currency, I cast the current ItemsSource to string[], and if project.CurrencyCode is non-empty and missing from it, I set ItemsSource to the array with the code appended. An empty or null code keeps today's EGP fallback. The cast assumes the list was assigned as a string array, which I should confirm where it is set up. For the year, I rebuild the range from the smaller of the completion year and today's year up to the larger of the completion year and today's year plus 30. A typical project still sees the usual 31 years, and an outlier gets a contiguous range that includes it. Both comments need updating so they no longer describe the old limitation.

Tests should cover three cases. A project with an unlisted currency code keeps that code after save. A completion date years in the past, and another beyond the 30-year window, are both selected and round-trip unchanged. A normal project still gets the standard range and its own currency.